On this test form, clicking the create-missing button before the background data load has finished makes it report that there is nothing to add, because both lists are still empty. That is misleading. The user should instead be told that data is still loading.

The constructor creates empty `_tfsProducts` and `_octopusProducts` lists and then starts `bgwLoadData.RunWorkerAsync()`. The existing comment says plainly that until loading completes both lists are empty and the button reports nothing to add. `btnCreateMissing_Click` just iterates `_tfsProducts` to build `missingEntities`, so an early click gives a false "nothing missing" answer. The user can't tell that from a real result.

The simplest fix is a guard at the top of the click handler: if `bgwLoadData.IsBusy`, show an XtraMessageBox saying "Data is still loading" and return. The other option is to disable the button until `RunWorkerCompleted` fires. That needs changes in more places, and if the load fails it could leave the button stuck disabled, so I'd rather keep the check local. I'll update the constructor comment to match the new behaviour. A test should check that a click while the worker is busy shows the loading message and creates no entities, and that a click after completion still works as before.